When the death-within-24-hours record is printed and reading its stored content fails, the print skips rebuilding its context and line content. Whatever was last loaded, possibly another patient's or another record's, can then be printed. A failed read should instead produce a form with empty fields, the same as a record of the wrong type. Each new patient and open date should start a fresh print setup.

Right now, when m_objRecordsDomain.m_lngGetRecordContent returns a value of 0 or below, the code returns immediately. Because of that, m_objRecordContent keeps its previous value, m_objPrintInfo.m_objRecordContent is never assigned, and m_mthSetPrintValue never runs. The print ends up using stale state. I want a failed read to set m_objRecordContent to null and then continue through the same path as a successful read. A record of another type already behaves this way, since the `as` cast gives null and it prints blank. I considered keeping the early return and only clearing the field before it, but that still skips the rebuild of the print context, so falling through is the right choice. In m_mthSetPrintInfo I also set m_blnWantInit to true alongside m_blnIsFromDataSource, so that a new patient or open date probably triggers initialisation again. I still need to check what reads m_blnWantInit, to confirm that setting it here does not repeat any work unintentionally.

A test should pin down three cases. First, a failed read that follows a successful one must print blank fields and no leftover content. Second, a successful read must still fill m_objPrintInfo.m_objRecordContent. Third, a record of a different type must still print blank.